The fields of the transcription quota decision are misnamed. "Processed" suggests the recording was already transcribed, but the flag only means it was already counted against today's quota. Callers misread it. The fields should be named for what the quota check actually decides.

Today `TranscriptionQuotaStore` returns a `TranscriptionQuotaDecision` with `CanProcess` and `AlreadyProcessed` from three branches. A recording id already in `usage.Recordings` gives true/true with the "bereits angerechnet" message. A recording that pushes `status.UsedSeconds + normalizedDurationSeconds` strictly above the daily allowance gives false/false with `BuildLimitReachedMessage(status)`. Anything else gives true/false. The store never processes anything. It only decides whether the recording fits the quota and whether it was already counted. So I rename the fields to `Allowed` and `AlreadyCounted`. A doc comment on the old names would leave the misleading identifiers at every call site.

The logic, the messages and the branch order stay as they are. The already-counted check still runs before the limit check, and equality with the limit still passes. Because these are positional record parameters, I have to rename them in the record declaration and at every caller that reads the old properties. Tests should pin all three outcomes under the new names, including a repeat recording id reporting already counted, and the exact-limit boundary being allowed.